Two threshold-form behaviours are not pinned down. Saving should be refused when the target strength is above the specified strength. With imperial units, a temperature gradient should be stored as a Celsius difference, not converted like an absolute temperature. Reopening it should show the same Fahrenheit value and not mark the form as changed.

The threshold form tests already cover imperial limits being stored in Celsius (ImperialLimitsAreStoredInCelsius). A gradient is different because it is a rate or difference, so it should only be scaled by 5/9, with no 32-degree offset. A gradient of 36 in imperial should therefore land as 20 in TempLimitUpper. If the gradient goes through the absolute conversion, the stored value is wrong. The same would happen on read-back, so the reopened form would either show a different number or see its own loaded value as an edit. I still need to check how the presenter converts the gradient field both ways and whether it reuses the limit conversion.

The test I want saves 36 with the gradient check on and expects no log messages. It then compares the stored value to 20 within six decimal places and reopens the stored threshold. There it expects "36.00" and CanSave false, so a rounding mismatch on reload gets caught. Separately, with the strength check enabled, a specified strength of 40 and a target of 50 should be refused by AssertRefused with code 43 and the message "The maximum strength must be greater than the minimum strength." This relies on the existing Open, Save and AssertRefused helpers.